The NSDL pledge response page passes its "no form data" argument to the shared pledge-processing call with an explicit type cast. That cast probably no longer fits the call's third parameter, so the page fails to build. It should compile again and handle NSDL responses as before.

Right now, when the request has a non-blank `requestReference` header and a non-blank response body, the page calls `ProcessPledgeResponse.ProcessResponse` with `Constants.C_S_NSDL`, the tenant id, `(NameValueCollection)null`, and the response string. Only the third argument is a problem: it is always null, but the cast ties it to `NameValueCollection`. That type is probably no longer what `ProcessResponse` accepts there, so the cast stops the call from resolving. I still need to look at the current signature to confirm this.

I will pass a plain `null` and drop the `System.Collections.Specialized` import, since nothing else in the file uses it. I am not casting to whatever the new parameter type is, because that would hard-code the same kind of coupling again. The catch is that a bare null becomes ambiguous if more than one `ProcessResponse` overload takes a reference type in that position, so I need to check the overloads. A test should post an NSDL body with the header set and confirm it reaches `ProcessResponse` with a null third argument. It should also confirm that a missing header or empty body still goes to the else branch.